The extraction (search) screen has no test coverage. Nothing checks that searching for a value in a chosen column lists only the matching customers, or that ticking Print on a row there sets Print on the right customer in the stored data. Nothing checks that the return button brings the main customer grid back either. The existing dialog helper can only close a dialog with a fixed result, so it cannot fill in the search dialog the way a user does. We want a test for this whole flow. The Print tick must reach the correct underlying record, not just the row at the same position.

The current Answer helper starts a 200 ms timer. On each tick it finds the first modal form among Application.OpenForms and sets its DialogResult. That is enough for message boxes, but the search dialog needs input: pick an item in cmb_Item, type into txt_string, press btn_Search. I'll generalise the helper into one that runs an arbitrary action on the modal form, and keep Answer as a thin wrapper that sets the result. That way existing tests keep their behaviour. I'd rather drive the dialog through btn_Extraction_Click than build the search form directly, because the point is to exercise the main form's real wiring.

Two hazards come from running user-like actions inside a timer tick. First, pressing the search button could open a nested modal, such as a message box. While that inner loop pumps messages the timer keeps firing, finds the same search form first, and runs the action again. So I stop the timer around the action and restart it afterwards. Second, the action can throw, for example if a control name is wrong and the field lookup fails. The exception would surface in a tick and leave the dialog open, hanging the test. Catching it and setting Cancel closes the dialog, so the test fails on its assertions instead.

The test adds 青木, 井上 and 青山, then searches item index 1 (probably the name column) for "青". It expects two visible extraction rows. It then clicks Print on extraction row 1 by calling searchGridView1_CellClick and then extractionGridView1_CellContentClick, with CurrentCell set, to mimic the real event order. Stored Print must read false, false, true. That pins down that the tick maps to 青山 and not to the second stored row, 井上. Finally, button2_Click must make CustomerDataGridView visible again.